Task completion reporting is unreliable in several places. When a task's work throws during an asynchronous run, listeners are not told that it failed. Creating or dropping a database in the caller's thread succeeds, but listeners never hear that it finished, because only the failure paths announce completion. A command given without arguments is never started, yet it is reported as a success with no error. Anything that waits on completion events or trusts the returned error can therefore hang or act on a false result. Each case should report its real outcome, and tests should hold it there.

Today the async wrapper's AsyncCompleted takes the task from the IAsyncResult and, unless Run already notified, reports CompletionCode as it stands. It never calls EndInvoke on _SwissArmyKnife. An exception thrown by Run is therefore never observed, and the code reported is whatever completionCode held when the work died, which is not a failure. Create database and drop database set completionCode to PASS and add the success message, but they call NotifyCompleted only in their failure branches. Run in the caller's thread, their success is silent. The command executor returns early with a null error when mCmdArgs is null or empty, so a command with no arguments is never launched and looks like it passed.

For the throwing case, I will call EndInvoke inside AsyncCompleted and catch whatever it rethrows, setting completionCode to FAIL before the existing not-yet-notified check. Doing it in one place covers every task. The other choice is to wrap the body of each Run in its own try, and that is many edits that can drift apart. If Run notified before it threw, _notified should keep a second event from firing. I still need to check that NotifyCompleted sets that flag. For create and drop, I will call NotifyCompleted with PASS right after the success message, as the failure branches do, so listeners see the message first. For the command, I will keep only the empty-name guard and start the process with no arguments.

Separately, the web-service replace path should stop reading output parameters when no enabled connection is found. Instead it returns null with an error message. It has no test here.

The tests should cover each behavior. A task whose Run throws, started with RunAsync, must complete within the wait and report FAIL. Creating and then dropping a uniquely named database in the caller's thread must raise one completion per task with PASS. That test needs a real server and the db2test credentials. A shell script run with null arguments must leave its marker file behind and return a null error. That test depends on sh and chmod, and it has to clean up both files afterwards.